When the category item grid's free space doesn't match the expected width, the first column is resized by subtracting 250 from its current star value. The result has nothing to do with the actual screen, so the layout comes out wrong. Column 0 should instead follow the measured free width, less 250 and never below zero.

Right now, when CategoryItemGrid.Width minus OrderWrapper.Width differs from the display width less OrderWrapper.WidthRequest and two 24-unit margins, I read ColumnDefinitions[0].Width and build a new star GridLength from its Value minus 250. A star value is a proportion, not a size. A column that starts at 1* goes straight to 0, and repeated passes can only shrink it. None of this tracks the grid's real free width, which is the cause of the bad layout.

The fix is to take the measured width (CategoryItemGrid.Width minus OrderWrapper.Width) as the base, subtract 250, clamp at 0 with Math.Max, and set it as an Absolute GridLength so the number means device-independent units. The comment above the branch needs to describe this new behaviour. The else-if branch stays as it is.

Edge cases: grid widths can be -1 before layout, which the clamp turns into 0. Tests should pin the computed absolute width for a given grid and wrapper size, and the zero floor.